The diagnostic dump in Program prints the player's active power-ups and the range of generated chunk levels. It does not say whether any power-up pickups were actually spawned in the map, or on which levels. That makes it hard to check power-up spawning, which depends on the shop's rarity data, from the console output. The chunk-level line should also list each spawned power-up pickup by name along with the level it sits on, and say "none" when there are none. Coin pickups should not be counted as power-ups.

Right now the dump builds a tuple array called powerUps from the player's Jetpack, Wings, Shield, Magnet and Multiplier flags and prints the active ones. Then it collects the keys of scene.Map.generatedObjects whose value is non-null and prints only their min and max, or "no chunk levels" when there are none. Nothing in the output shows what the map generator placed inside those chunks. So when power-up spawning looks wrong, for instance around the shop rarity lookup in MapGenerator, the output gives no way to tell.

I'll walk each non-null level's generated object, iterate its direct child transforms, and keep the children that have a PickUp component but not a CoinPickup. I exclude coins because they are presumably PickUps too and would flood the list. Each hit is formatted as the child's name plus its level. I'm only looking at direct children, not the whole subtree. If the generator nests pickups deeper, they would be missed, so that still needs a check. I want the name "powerUps" for the map query, so I'm renaming the existing player-state array to "active", which fits it better anyway. When levels is empty the old message stays the same. When levels exist but hold no pickups, DefaultIfEmpty prints "none", matching how the player power-up line already works.

A test should set up a map with a chunk that holds a power-up pickup and a coin pickup. The line should then name only the power-up with its level. A chunk with no pickups should give "power-ups none", and an empty map should still print "no chunk levels".